The examination-link status code in the PELVETEC server still refers to the old enum holders for link types, link statuses and bundle types: ExaminationTypeStatus, ExaminationTypeLinkTypes and BundleMedicalExaminationTypes. The rest of the server now reads and writes these codes through names kept on the EXAMINATION_TYPE_LINK entity, such as ExaminationStatus.New and ExaminationType.MedicalService. This file needs to use the same names, so that it builds against the reworked entity model. It must also agree with what other code writes, for example the import that creates scheduled links. Linking and status behaviour must stay the same.

The routine takes one examination link and remembers its old status. It sets the status to "taken" up front, then links by type. For a service, a specialist visit is preferred over a record. For an analysis, the order is reversed. A procedure counts only once it has an end date. When nothing is linked but an earlier link existed, it clears BunchID and ExecutionDate and sets the status to "planned". If the execution date falls before the event date, it marks the link "expired". It then looks for the matching bundle entry, by speciality for services and by medical service for analyses, to build the deviation lexem. Every one of these codes is named through ExaminationTypeStatus, ExaminationTypeLinkTypes or BundleMedicalExaminationTypes.

Elsewhere the codes now live on EXAMINATION_TYPE_LINK. The import writes ExaminationStatus.New into new links and compares link types against ExaminationType.MedicalService. The old holders probably no longer exist in this form, so this file has to move to the new names or it won't build. The mapping is: Taken becomes ExaminationStatus.Executed, Planned becomes New, and Expired becomes ExecutedEarlier. Service becomes ExaminationType.Speciality, Analysis becomes MedicalService, and Procedure stays Procedure.

For the bundle comparison I could look for a separate bundle-type holder. But the import copies bundleExamination.Type.Value straight into the link's Type.Value, so bundles and links share one code space. Comparing bundle.Type.Value against EXAMINATION_TYPE_LINK.ExaminationType is consistent with that and avoids a second set of names for the same values. I also add a using for PriteTra.Expression. The deviation lexem is still fully qualified, so that import is harmless either way.

The main risk is numeric drift. The status is stored as an integer, and oldStatus is saved and restored as a plain int. If, say, Planned and New, or Expired and ExecutedEarlier, did not carry the same number, existing records would be read differently after the rename. I still need to check the values in the entity definitions against the old ones. The control flow is not touched. The order of the service and analysis preferences, the early "taken" assignment and the revert rule all keep their current shape.

Tests should cover these cases. A Speciality link with a visit ends Executed. A MedicalService link with both a service and a record links only the service. A Procedure without an end date stays unlinked. A link that loses its earlier bunch returns to New with dates cleared. A link with nothing to link and no earlier link keeps its original status. An execution date before the event date gives ExecutedEarlier. The bundle lookup should also find the right entry for both a speciality link and a medical-service link.